Saving a record through the low-code data model breaks on some ordinary input. If a form posts an empty string for a non-text field, such as a blank Price on a decimal column, the save fails instead of storing null. Values meant for Guid columns also fail to convert. On top of that, Default and Check rule expressions only resolve field placeholders when they are written in upper case, so "${price} * ${QTY}" does not work. Blank non-text values should become null, Guid values should be accepted, and placeholders should work in any case.

Today, when building the value dictionary and the dynamic inputs for rule evaluation, each incoming value is converted with Convert.ChangeType(v, dbField.Type, CultureInfo.InvariantCulture) unless it is null. An empty or whitespace string headed for a decimal, int or date column makes ChangeType throw. A Guid column fails for a different reason: Guid does not implement IConvertible, so a Guid given as a string cannot be converted that way. Both conversion sites have this problem: the dictionary for the record and the dicDynamicInputs entries used by rules. I'll change both the same way. A blank string goes to null when the field type is not string, because for a string column an empty value is legitimate and should be kept. For a Guid column I'll run Guid.Parse on v.ToString(). Everything else still goes through ChangeType.

The placeholder bug comes from how the matched text is rebuilt. For each regex match, the code upper-cases the inner name into part and then replaces "${" + part + "}" in the expression. If the user wrote ${price}, the upper-cased token is not in the expression, nothing gets replaced, and evaluation breaks. Replacing m.Value (the exact text that was matched) with the upper-cased part fixes this and keeps the upper-case names that dicDynamicInputs is probably keyed on. The same loop exists in the check-rule evaluation and in the default-value evaluation, so both need the fix.

For tests, I'll use lower-case placeholders in the Amount default and the Remark check, so both rule paths get exercised. I'll also insert a row with PRICE set to "" and assert that QTY reads back as 2L and PRICE as null. A Guid-typed field test would be a good addition.